Two problems in race mode. In an elimination race, a kart that has just been knocked out keeps driving, and when it runs through an item box the game throws an error. The pause menu also has no way to restart. It should offer a Restart option that starts the same race again from its countdown, unpaused, with normal game speed and the same mode and campaign node.

At the end of a lap in elimination, PlayerLogic calls EliminationEndGame on the last two karts in playersInPosition, but only in some cases. It then removes both from GameLogic.Instance.racers. It never sets matchEnded on them, so an out kart keeps acting like a live racer. When it hits a box, the box logic probably looks the kart up among the racers to choose a weapon by place. The kart is no longer there, and that lookup is the likely source of the error. I could guard the box code. Setting matchEnded on both eliminated karts is better, because every system that already checks matchEnded will treat them as finished. For the test, I end a lap with all AIs on lap 1 and pick the AI that is neither Me nor in racers. I place it just before the box at 0.45 of lane 1's length minus 5, wait, and assert EngineHost.Exceptions is empty.

For restart, I add a RestartButton to the pause UI in RaceScene. It reuses the end screen's Reset instead of new reload logic. Reset has to work from the paused state: the timeScale must come back to 1 and IsPaused must be false. The test checks that the Park level reloads with campainNodeId 0 and ArcadeRace. It also checks that the countdown shows "3" after a second and that MySplinePos is back at 10.